The Facebook sign-in and authorisation code still tests for offline mode using the old nested connection-status value. Connection state is now reported through a different status type, so these checks no longer line up with it. Both offline shortcuts should again trigger when the game has no connection.

Two places in this file branch on whether the game is offline. In the sign-in path, `Singleton<Connection>.Instance.status` is compared to `Connection.ConnectionStatus.Offline`. If it matches, `LoginOrLinkOperations` runs and `successCallBack` gets an empty id. In the authorisation check, `Connection.Instance.status` is compared to the same value. If it matches, `isUserAuthorised` is set and `ifAuthorised` is invoked. The status field is now probably typed as a shared `Status` enum whose "no connection" value is `Disconnected`. That means the old nested enum reference is the thing I need to replace, and I shouldn't try to keep both around.

I'm only swapping the compared value. The bodies of both branches stay the same, and so do the two ways `Connection` is accessed, through the singleton and through the static instance. The quirks noted in the comments are separate issues and I'm leaving them for now. Other files that read the status probably need the same update. Some files also drop usings of `PublishAPI` and `Beldera.SerializableEntities`, which still need a check that nothing depends on them. A test should set the status to disconnected and then confirm two things: sign-in completes with an empty id, and `ifAuthorised` fires.